The "call" script command cannot reach objects that are inactive. A common case is a popup that a button opens: the popup sits in the scene deactivated, and the script wants to call a method on it directly. Today the lookup only considers active objects, so the command fails with "no active object". I want "call" to be able to find such an inactive object when no active object carries that name. Other commands should keep their current active-only behaviour.

Right now `Find` parses an optional `#index` suffix and builds a list of live objects that are active in the hierarchy. It first matches names against the exact path or a path ending in "/name". If nothing matches, it retries with "(Clone)" stripped from the paths. Inactive objects are never candidates. That is what breaks "call": a button's target, such as a popup it opens, is often still inactive when the script wants to invoke it.

I don't want to widen `Find` for every caller. Other commands like pressing or showing should still only see active objects, because an inactive match there would be misleading. So I'm adding an optional `inactive` flag, off by default, and only the "call" case passes true. To avoid duplicating the exact-then-"(Clone)" matching, I'm pulling it into a small static `Match` helper over a given list. `Find` runs it on active objects first. Only when that yields nothing and the flag is set does it run again over all live objects. Active objects therefore always win.

There are edge cases. The fallback applies only when the active search finds zero matches. If one active object matches and the caller asks for `#1`, the lookup still fails rather than mixing in inactive ones. The indices in the fallback run over the matches among all live objects, none of which is active, so only the name matters. The error text still says "no active object", which is slightly off for the inactive path, but it stays as is. The doc comment needs updating to describe the flag.

A test should pin down three things. "call" on an inactive, uniquely named object succeeds. An active object with the same name is preferred over an inactive one. Plain `Find` still throws for an object that is only inactive.